Arena wins never pay or show the win-streak bonus. A player on their tenth arena win in a row gets the same +10 trophies as any other win, and the result screen gives no sign of a streak. The tenth straight win should pay +12 trophies, and the result screen should show the total highlighted with a note: "Trophies / 10 wins in a row! Bonus trophies." A normal win should still read just "Trophies" with +10.

A few arena texts also need tidying. The duel lobby should not show a leftover rank label. The opponent-info popup should ask "See Elka's power and HP?".

Today an arena win pays a flat trophy amount. The result screen shows "_Trophy: +10" next to the rank-point change, with the info label reading only "Trophies". The account already tracks iStraightVictoriesInArena, and the existing duel test wins twice in a row. So the counter probably counts up, but nothing reads it when trophies are paid or when the result is drawn. The bonus rule is missing in both places, and that is the cause.

I want the server to own the bonus, with the client only showing it. The client could add 2 to the displayed number on its own, but then the stored iTrophy would disagree with the screen. The test has to check that the account really gains 12, so the trophy award on a win needs the streak check. That code probably lives in the server's arena battle result handling and still needs a look. The client must then know the award was a bonus so it can colour the number. The "[FFFF00] +12[-]" markup suggests it formats the value from what the battle result reports, and the info label gets the extra sentence only in that case. I still need to check whether the result carries the trophy delta or whether the client works it out.

Edge cases come next. The bonus must trigger on the tenth consecutive win, meaning the counter is 9 before the fight and becomes 10. I have to settle whether it pays only at exactly 10 or at every multiple of ten. The wanted behaviour names only the tenth win, so the test seeds 9 and checks that single case. I should also check the counter resets on a loss, so a broken streak never pays. The second win in a row must stay a plain +10 with an info line that is just "Trophies" followed by a newline. That guards against the bonus text leaking into normal wins.

A few smaller UI fixes belong with this. The duel lobby shows a stray "_rank2" placeholder label, which should be hidden or left empty. The BATTLE_USER_INFO popup needs proper content text naming the opponent, "See Elka's power and HP?", next to the gem cost. On the arena list, the "Duel Grounds ranking" text should sit right before the r_PVP_Scroll_Item entry. I'll check the list layout so the ranking label is attached to its own row.

For tests, the existing duel flow pins four things: the "Duel Grounds" ranking sits right before r_PVP_Scroll_Item, the lobby has no "_rank2", the popup wording is right, and the second straight win shows +10 with the plain "Trophies" info line. A new test seeds iStraightVictoriesInArena to 9 on the veteran account and runs a normal ally-and-hero fight. It asserts the win, the streak info sentence, and the highlighted "+12". It also asserts that the account's trophies went up by exactly 12 and that no engine exceptions occurred.